Callers of the settings message box can ask for an OK/Cancel dialog, but today that request shows only one close button, the same as any other non-Yes/No value. So there is no way to ask the user to confirm or back out of an action with OK and Cancel. OkCancel should show two buttons, OK on the left and Cancel on the right. Pressing OK should return an Ok result and pressing Cancel should return No. Because OK returns Ok, the "don't display this message again" checkbox should also be honoured.

Right now the button-setup switch has a real case only for SettingMsgBoxBtn_YesNo. That case labels both buttons and turns on CanShortCut. Every other value falls into default, which hides OkBtn (Hidden, so the close button keeps its right-hand spot) and labels CancelBtn with M_COMMON_013. OkCancel therefore gets a lone close button. Even if OkBtn were made visible, OkBtn_Click always sets SettingMsgBoxRes_Yes, so a caller asking for OkCancel could never get Ok back from it.

I'll add a SettingMsgBoxBtn_OkCancel case that leaves OkBtn visible. It labels OkBtn with M_COMMON_013, the same resource the single close button uses, and CancelBtn with M_COMMON_012, which is probably the Cancel text; I should confirm that resource. In OkBtn_Click I'll pick Ok when settingMsgBoxBtn is OkCancel and keep Yes otherwise, so YesNo behaviour does not change. I'd rather not add a separate OK handler, because the button, its focus entry and its layout are already shared. Cancel goes through the existing cancel path, which as I understand it returns No like the close button; I still need to confirm that in the cancel handler. I'm leaving CanShortCut off for OkCancel, since the labels carry no accelerator suffix like "(_N)".

The focus rule is already built whenever OkBtn is visible, so OkCancel gets two-button focus movement with no change; only the comments there and in default need rewording. In the other file, the enum summary and the comment on the checkbox check need updating, because an Ok result can now come from OkCancel's OK button. Tests should check four things. OkCancel shows both buttons. OK returns Ok and Cancel returns No. The don't-display checkbox is read after OK. YesNo's left button still returns Yes.